Loading a playlist whose profiles are not set crashes with a null reference while building the group view models. Such playlists should still load. Relative and composite groups should still be recognized where the presentation says so, and other groups should fall back to the ordinary expandable group view.

When each group entry is turned into a view model, the code calls IsVideoCompositeGroup with Playlist.Profiles.Handlers. If Profiles is null, that access throws before any classification runs. Further down, the helper that decides whether an instance is relative returns true for the literal "relative". Otherwise it calls handlers.ResolvePlayoutType, which also fails if the handlers passed in are null. I want a missing Profiles to mean "no handlers to ask" rather than a crash. So at the call site I'll pass null when Profiles is null. In the relative check I'll treat null handlers as not relative, after the literal "relative" test.

I'm choosing to guard both places rather than skip classification when Profiles is null. This keeps the string-based "relative" detection working without profiles. IsVideoCompositeGroup receives handlers too, so I still need to check whether it dereferences them anywhere besides the relative check. A test should load a playlist with null Profiles and confirm it builds. A group whose instance is "relative" and whose presentation is "composite" should still get the composite view model, and other groups should get a PlaylistGroup with IsExpanded taken from Playlist.ExpandGroups.